The API client wrappers have a lot of small, noisy methods. Each call on the HTTP client is awaited into a local variable such as getConfig, getConfigOption, response or getGiftCardResult, and the next line just returns that variable. The locals add nothing and some of their names are misleading or copied from elsewhere. The configuration client, along with the payment, gift card and minimum-app-version clients, should return the awaited result directly. That makes the wrappers shorter and easier to scan, with no change in behaviour.

In the configuration client, GetConfiguration, GetConfigurationKey, the obsolete GetConfigOption(storeNo, key), GetConfigOption(key) and GetMemberServiceConfig all follow the same two steps. Each awaits _client.GetAsJsonAsync<T> with a route string and assigns the result to a temporary, then returns that temporary. The temporary is never inspected, logged or transformed, so it is pure ceremony. The payment, gift card and minimum-app-version clients use the same shape. In the gift card client, AddToMember even reuses the name regiveGiftCardResult, which shows the names were copied rather than chosen.

I will collapse each of these into a single return await of the same call, keeping the type argument, route string and request argument exactly as they are. Another option is to drop async/await and return the Task directly. I am keeping the await because it preserves the current exception behaviour and keeps these methods in the async stack trace. That choice carries no risk, since apart from the minimum-app-version client no method has a using block or try around the call that would change when the task completes. The one spot needing care is in the minimum-app-version client. There the return sits inside an IsSuccessStatusCode check inside the surrounding blocks, so awaiting ReadAsStringAsync before leaving those blocks still matters. Keeping await there is required.

Comments such as the one on the empty confirmation payload or the one on redeem retries stay where they are. The obsolete attribute on GetConfigOption(storeNo, key) stays too. No public signature changes, so callers are unaffected. Existing tests should still pass unchanged. If I add any, each should pin that a wrapper sends the expected route and returns the deserialized object as given.